Saving a jump test, or refreshing the left-hand graph area, crashes with a null reference when no person is currently selected. The save flow also never releases the save dialog it opens: it leaks on the normal path and on the early exit when a guest test has no person assigned. The wanted outcome is that saving and graph refresh work without a selected person, and that the save dialog is always released once the flow ends, so repeated saves do not pile up undisposed forms.

The save handler checks whether CurrentPersonEntity.PersonID equals MldConstants.MldGuids.PERSON_GUEST_GUID twice. The first check decides whether the person chooser is shown on mldJumpSaveDialogeForm. The second, after the user confirms with OK, decides whether the test has to be reassigned to a real person. Both dereference CurrentPersonEntity without a guard, so when no person is selected the handler throws before the dialog even opens. The graph refresh further down has the same weakness: it only tests CurrentCalendarResource != null before entering a block that probably reads from the person as well. The dialog is created and shown modally with ShowDialog, but it is never disposed. A form shown that way is not disposed automatically when it closes, so each save leaves one behind.

I'm adding a null check on CurrentPersonEntity to both guest comparisons. That way, having no person behaves like having a non-guest person: the chooser stays hidden and no reassignment is required. The graph block's condition also gains CurrentPersonEntity != null, so that section is skipped when there is no person rather than throwing. For disposal I want minimal churn, so I'm calling Dispose on the early return where the guest test has no chosen person and again at the end of the method. A using block would be tidier, but it would re-indent the whole body. The two returns are the only exits I need to cover, unless something throws in between, which explicit calls would not handle.

Tests should cover three things. Saving with CurrentPersonEntity null must not throw and must not show the chooser. A guest save with no person selected must still show the error message, return early, and dispose the dialog. A graph refresh with a calendar resource but no person must skip the left graph cleanly.